The day-trade strategy query methods are called DayTradeStrategyFloatIncomeQry and DayTradeStrategyRiskInfoQry. Other query methods on the trade API use different names, which makes the surface hard to discover and inconsistent. Callers need these two renamed to follow the same "Query…" verb-first naming as the other queries.

The two day-trade T+0 methods carry names built as noun plus a "Qry" suffix. Across the PTradeApi partial class the query methods are being moved to a verb-first form: CapitalFlowQry becomes QueryCapitalFlow, CreditAssetQry becomes QueryCreditAsset, and so on. To match, I'm renaming these two to QueryDayTradeStrategyFloatIncome and QueryDayTradeStrategyRiskInfo. I'm keeping the request and response types, which still end in "QryRequest"/"QryResponse", because the rename is about method names only and renaming types would spread much further.

The bodies stay as they are. That includes the paging driven by request.QueryRequestNum and the UfxFunction call on SysNodeId. Anything that calls the old names needs updating. That probably means ISecuApi or ITradeApi declarations and any callers or tests elsewhere, and I still need to check them, since a leftover interface member would break the build. A test should confirm that each renamed method still returns the same Reply contents for a known request.